This is a cleanup of the stock-query code, with no change in behaviour. Several spots carry redundant casts, such as a float limit written as a cast double literal and watch-list prices cast from double to float and back to double. There is also a declared local that is never used, which probably raises a compiler warning, and a temporary string that exists only to be returned. The code should read plainly and build without that warning.

The class field priceToBkLmt is set with (float)3.5, but the neighbouring limits other than peLmt already use the f suffix, so writing 3.5f gives the same value and matches them. When the watch list file is read, each price field goes through Convert.ToDouble, then to float, then back to double before it reaches the Stock constructor. I drop the outer double cast and pass the float. C# widens it implicitly if the parameter is double, so the float rounding stays the same. If the parameter is float, the call still compiles. I will check the Stock constructor's signature to be sure nothing else shifts. I keep the float step rather than passing the raw double, because removing it would change the stored precision, and that is not the goal here.

In captureFundamentals, symLen is declared and set to zero, and I can't see where it is used, so I remove it and keep foundToken. Before I do, I will search the method body to confirm no later line mentions symLen, or the build breaks. In the Quick Ratio branch, the result of getFundmtlData is stored in tmpStr and then returned straight away, so I return the call directly. The main test is that the project compiles without the unused-variable warning. Loading a sample watch list should also give the same prices as before.